Granting bundles or items from code paths that have nothing to do with free or tracked grants, such as in-app purchases or rating the app, currently forces every caller to pass a tracking flag. Grants that are not free should need only the ID or item and amount.

Right now BuyBundle(int id, bool track_isFree) and AddItem(ShopItemData si, int amount, bool track_isFree) both require the flag. A bundle ID is recorded only once, and a repeat BuyBundle returns false without sending a tracking event. The new mobile store code grants bundles in several places: the remove-ads bundle, the starter package and the app-rated bundle. None of these is a free grant. Writing a literal false at each of those calls is noise and easy to get wrong. The fix is to default track_isFree to false on both methods, so existing callers that pass true keep their behaviour.

I prefer a default parameter to a separate overload because it leaves one code path and one signature to maintain. A test should pin down three things: BuyBundle(id) with no flag behaves the same as passing false, a second call still returns false, and AddItem without the flag still multiplies each entry by amount.